The skill info window is cluttered with repeated casts of the skill to UsableItem whenever it reads occasion, scope or minus_state_set. The skill already exposes these members, so the casts are pure noise and make the drawing code harder to read. Clean them up so the window reads those values straight off the skill and renders exactly what it renders today.

In the skill info drawing, the "usable on" line formats Vocab.usable_on from ((UsableItem) skill).occasion and ((UsableItem) skill).scope. Further down, the "removes" section computes state_cnt and loops over ((UsableItem)skill).minus_state_set to draw one state icon per entry. The fields exist on UsableItem, and the skill type probably derives from it, which makes every cast a redundant upcast. If that holds, dropping the cast changes nothing at runtime: it is the same object and the same fields. I still need to confirm that the skill class really inherits from UsableItem and does not hide occasion, scope or minus_state_set with members of its own. If it hides them, the unqualified access would bind to different members. The same kind of cleanup is under way in other windows, such as the item info window's renamed usable_item variable and the equip window's Weapon cast, so I'm keeping this to cast removal and not touching the layout logic.

Edge cases are unchanged. An empty minus_state_set still yields a zero state_cnt. The paging loop and the icon lookup through data_states[id - 1] behave exactly as before. A test should check that the usable-on text and the removed-state icons for a sample skill come out the same, and that the project still compiles with no ambiguous member access.